The code that writes the workbook packs each package part into one deeply nested LINQ expression, built inline inside the archive-writing block. That is hard to read, review and step through in a debugger, and the same dense style shows up elsewhere in the toolbox. I want the workbook writer rewritten in a plainer, step-by-step form that is easy to follow and inspect. The saved file must stay exactly the same: same parts, same element order, same relationship ids, sheet ids and content types. Users should see no difference in what they get.

Today, once the input is checked and the sheet names come back from `SheetNames`, the method opens a `ZipArchive` over `File.Create(fileName)`. It then builds every XML part inline as an argument to `Write`. The content types element nests a `Select` over `data` for the per-sheet overrides. Both relationship parts go through a `Relationships` helper that takes a params array of tuples and numbers them `rId{i + 1}` by position. The workbook element nests another `Select` over `names` for the `sheet` entries. All of it works, but the sheet index `i` appears in four separate lambdas that must agree, and there is no place to stop and look at an element before it is written.

My plan is to build all four package-level elements before the archive is opened, with one ordinary loop over `data`. In each pass I compute the part path `worksheets/sheet{i + 1}.xml` once and use it for the content-type override and the workbook relationship, and I add the `sheet` entry with `sheetId` and `r:id` taken from the same `i`. That puts the agreement between the workbook's `r:id` and the relationship `Id` in one spot instead of spread across separate projections. The `using` block then only writes the ready elements and the per-sheet data. A side effect is that building the package XML no longer runs while the output file is open, though `Sheet(data[i].DataTable)` still runs inside the archive block.

I am replacing the tuple-array `Relationships` helper with a small `Relationship(int id, string type, string target)` that returns a single element. The old helper assigned ids from array position, which hid the numbering. Passing the id explicitly makes it visible and lets the loop add entries to a plain `Relationships` container. The parameter order changes from (target, type) to (type, target), so every call has to be checked. I prefer explicit loops over tidier LINQ because the goal is readability and step-through debugging, and the other edits across the toolbox follow the same style: row and column removal, register reflection, and file-name cleaning all become plain loops.

The output has to match exactly. The content types still start with the `rels` and `xml` defaults, then the workbook override, then one worksheet override per sheet in order. The package relationships keep a single `rId1` of type `officeDocument` pointing at `xl/workbook.xml`. The workbook relationships run `rId1` through `rId{n}`, and the `sheet` elements keep `name`, `sheetId` and `r:id` in that order, with the `r` namespace declared on the root. The worksheet parts are still written after the four package parts, in sheet order.

Edge cases are the single-sheet workbook and `names` lining up with `data`. The empty case is still rejected by the earlier `ArgumentException`. I index `names[i]` inside a loop bounded by `data.Count`, where before the workbook loop ran over `names` itself. That is only safe if `SheetNames` returns one name per sheet, which I expect it does but should confirm. Once the helper is gone I also need to check whether anything else in the file still uses `System.Linq` before dropping the import.

A test should save workbooks with one sheet and with several, then open the archive. It should check that every part is present, and that for each sheet the `r:id` in `workbook.xml` matches a relationship whose target is the matching worksheet part. Each of those parts should also have a worksheet content-type override. Comparing the part XML from before and after the rewrite for the same input would pin down that nothing changed.